The play-mode test classes reach across to each other for common helpers. Notebook, travel and scenery-object tests all start a game, click, point, act on objects and wait for conditions through static members of the day tests. The scenery-object tests also keep their own near-copies of the wait, "shown text", pointer-clip and "walker is free" helpers. This couples unrelated test classes and lets the copies drift apart in timeout and behaviour. The wanted outcome is one shared set of these helpers that every game test can call directly, with behaviour consistent across test classes.

Right now `DayTests` carries a block it marks as shared with the travel, achievement and dynamic-object tests. That block has `NewGame(Action<GameScene>)`, `Until(s, condition, talk, seconds)`, `ClickOn`, `ClickAt` and probably `PointAt`, `Act` and `SceneryObject`. `NewGame` builds a `HostSession`, types the profile "Ana", clicks the create-profile and "NuevaPartida" buttons, and talks through the intro until `NavegacionScript.navigation`. `Until` steps in 0.5-second chunks, up to 60 seconds by default. With `talk` set, it presses Return or Space on each step. `NotebookTests` and `TravelTests` call all of this as `DayTests.X`. `SceneryObjectTests` keeps a private `Until` that advances frame by frame with a 20-second default, plus `Shown`, `PointerClip` and `Free`. It also builds its props through a `Props` class.

Every one of these classes already derives from `GameTest`. The natural home for the helpers is that base class, not one sibling test class. I'll move the day-tests block there as protected/static members, along with the scenery-object extras and the prop builders (`AddText`, `Prefabs`, `Item`, `SceneryObject`). Callers then write `NewGame`, `ClickAt`, `Until` without a prefix. The other option is a separate static helper class. That would keep the `X.` prefixes everywhere and gain nothing, since inheritance is already in place.

There are two `Until`s, and they must become one. Several callers pass a timeout, and fewer want talking, so I'm putting `seconds` before `talk`. The notebook call becomes `Until(s, () => !dorotea.dialogo9Sub, 10f, true)`. I'll have to grep every caller that used the old `(condition, true)` or `(condition, true, seconds)` form and reorder it. Otherwise a bool could bind to the wrong parameter or fail to compile. I still need to settle the step size and default timeout. The scenery-object tests waited frame by frame, for example `Until(s, Free, 2f)`, and short waits like that probably depend on fine stepping. If the merged helper steps coarsely, those tests may overshoot the moment they assert on. `SceneryObjectTests` has its own `NewGame(float, float, params string[])` overload, which overloads the inherited one rather than hiding it. Inside it I'll call `GameTest.NewGame(...)` explicitly to make plain which overload is meant.

The remaining `DayTests` references in travel, achievement and dynamic-object tests need the same prefix removal. The test bodies stay as they are: same assertions, same positions, same texts. The check is that the whole play-mode suite still passes unchanged after the move. The short-timeout waits in the scenery-object tests and the talk-driven dialogue wait in the notebook test are where a behaviour shift in the merged `Until` would show first.